The plaque-sheet lookup code is hard to follow. The cached list pairs each finish move with its sheet's atlas page, but the element names say the opposite: the move is called "sheet" and the page is called "atlas". The page check also uses a local that hides a field of the same name and wraps the array in a span for no reason. Please tidy this so the names say what they hold, without changing behaviour.

When the sheets are built, each metal whose sheet is in the atlas adds a tuple of its PlaqueFinish.Move and the page its sheet sits on. The tuple is declared as (sheet, atlas), so anyone reading OnAnySheet later has to work out that "sheet" is the move and the int is a page number. I'll rename the elements to move and sheetPage, which match the comment about keeping the sheet's own page beside the move. The explicit (int) cast on sheet.atlasNumber is probably redundant because the field is likely already an int. I need to check that it still compiles without the cast rather than assume it does. The tuple names don't affect the array type, so sheets, which is a ValueTuple<Move,int>[], still takes the result of the spread unchanged.

In OnAnySheet, the local named moves shadows the moves field that holds the dictionary, which invites mistakes. I'll call it onSheets. I'll also drop the ReadOnlySpan copy, because a foreach over an array is already compiled to an indexed loop, so the span adds nothing. The snapshot into a local and the null check both stay, so a call made before setup still returns false, and the page filter still runs before AnyFaceOnSheet. Nothing else depends on these local names. Existing tests for page matching and for the null case should pass unchanged.